Racing scenes break in several ways when a car or scene is not set up exactly as expected. A WayPointManager with no path assigned throws while it sets up. The race-results music is never preloaded when the music player exists, and the call fails when it doesn't. A car recovering from a respawn zone either throws because it has no parent or hides its own root object. A car without an InputManager, such as a dummy, crashes in the middle of recovery. All of these should just work.

In setup, `path.GetComponentsInChildren<Transform>()` runs before the `if (path)` check, so a missing path throws before that check can help. I'll move the lookup inside the block, since `pathTransforms` is only used there. In `PlayResults` the condition is inverted. It calls `IntroloopPlayer.Instance.Preload(raceResults)` only when `Instance` is falsy, which dereferences a missing instance. When a player does exist, nothing is preloaded. Flipping the test fixes both cases.

The recovery coroutine hides the car's pieces by walking `GetComponentsInChildren<Transform>()` and skipping anything equal to `transform.parent.transform` or named "Armor". That list includes the car's own transform. So the check against the parent never protects the car root, which gets deactivated along with its pieces. If the car sits at the scene root, `transform.parent` is null and this throws. Comparing against `transform` keeps the root (and the Armor object) active and needs no parent. The coroutine also reaches `GetComponent<InputManager>()` three times: to disable it, to clear `brake`, and to re-enable it. Each of these throws for a car without one. The `CarEngine` accesses nearby are already guarded, so I'll guard these the same way instead of requiring an InputManager on every racer. ArmorManager's respawn does the same work and needs matching guards, as does its `CarController` re-enable.

Tests should cover several cases. A car with no InputManager goes through recovery and ends back at its node with its body visible again. A car whose root has no parent recovers without error and never hides itself. A WayPointManager with no path initialises cleanly. The results music is preloaded when the player exists and nothing throws when it doesn't.